The admin list page's Page_Load is hard to read and review. Its indentation drifts, so nested blocks do not line up with the checks they belong to, and it builds a second SQL fragment that nothing uses. The search handler also writes `@URL`, which looks as if it means something special but is just the plain variable. I want this code tidied so its structure is obvious at a glance. Behaviour must stay exactly the same: the same login and permission redirects, the same listing query, paging and search URLs.

Page_Load runs the same steps on every request. If the "admin" cookie is missing, or `conn.Countadmin` returns 0 for it, it writes a script that sends the top window to login.aspx and ends the response. It then branches on the "n" query value. For "1", "2" and "3" it calls `Clean.Admincode` on the "admincode" cookie with "1848", "148" and "548". When that returns true, or when n is anything else, it redirects to right.aspx via `Jscript.Url` and ends. On a first load it builds a WHERE clause from n and an optional keyword, reads "page" with a fallback to 1, and passes everything to `conn.Adminlist`. It also attaches a confirm prompt to Submit2.

The logic is fine. The layout is the problem. Opening braces sit at unrelated depths, the `if (!Page.IsPostBack)` block is outdented compared with the checks before it, and one of the `sql1` assignments is indented differently from its `sql` twin. Reading it, it is easy to misjudge which `Response.End()` belongs to which branch, and that is the kind of confusion that leads to a real mistake later.

Inside the first-load block, `sql` (with a leading " and ...") is assembled in both the keyword and no-keyword branches, but only `sql1` ever reaches `Adminlist`. So `sql` is dead. I'll drop it and keep `sql1` exactly as it is, and I won't rename it, so the change stays mechanical. In the search handler, `Jscript.Url(@URL)` uses the verbatim-identifier prefix. That compiles to the same thing as `URL` but suggests a keyword clash that doesn't exist, so plain `URL` is clearer. The `URL =` line there has stray indentation too.

I'm choosing a pure re-layout over restructuring, for example collapsing the three n-branches into a lookup of permission codes. The branches differ only in the code string, so a table would be shorter. But it would change the shape of the control flow I'm trying to make reviewable, and it would mix a refactor into a cleanup. Keeping each branch and its `Response.End()` in place means the reindented version can be checked line for line against the current one.

The edge cases to preserve are mostly about ordering. The login check must still run before anything reads the "admincode" cookie. The fall-through else for an unknown n must still redirect and end. The listing must still run only when not a postback. The keyword path must still set `this.keywords.Text` from the decoded value. The try/catch around `Convert.ToInt32` must still fall back to page 1. The paging base URL must keep appending "&keywords=" only when a keyword is present. The same tidying is going into related helpers: the text-reading class gets reindented, the no-op `fenye.Text += ""` lines in the pager go away, and the adminclass page's `_m` field gets a descriptive name. Any markup binding to that field will probably need the same rename, and that still needs a look.

There is no new behaviour to pin down, so verification means confirming nothing moved. The page should still send a missing or unknown admin cookie to login.aspx. Each n value with a denying code should still redirect to right.aspx, and a missing or unrecognised n should too. A plain load and a keyword search should produce the same rows, pager links and search-box text as before. Submitting the search form should build the same admininfo.aspx URL, with the keyword and n.